The funds page has three problems around refused requests. If someone types a non-numeric amount such as "abc" into the allocation amount box and submits, the page fails instead of showing a validation message. If an allocation is refused, for example because the transfer limit for the computation period has been reached, the "move from" dropdown jumps back to the first product and the error shows against the wrong product and balance. If a withdrawal is refused, the withdrawal panel's balance is not refreshed. Refused requests should show a clear message and leave the user's selection and balances accurate.

In the allocation validation I cast the amount with Convert.ToDecimal(txtAllocAmount.Text) inside the minimum-balance comparison, so any non-numeric input throws. I'll parse it once with decimal.TryParse before the comparison and return "Invalid Amount." when parsing fails. The comparison then uses the parsed nAmount. Returning a message rather than throwing fits how this method already reports problems: it returns strings for the exception case and the minimum-amount case, so callers already put non-empty results into lblMessage.

The allocation submit path always sets ddlMoveFrom.SelectedIndex = 1 before calling ddlMoveFrom_SelectedIndexChanged. That reset makes sense after a successful transfer, but after a refusal it replaces the product the user picked. With two transfers already recorded from P102, the refusal ends up displayed against whatever product sits at index 1. I'll do the reset only when sMessage is empty, so a refusal keeps the current selection while the handler still refreshes it. The existing pattern of saving lblMessage.Text and restoring it after the handler stays as it is. The withdrawal path has a separate mistake: after handling the submit it calls ddlMoveFrom_SelectedIndexChanged rather than ddlWDFrom_SelectedIndexChanged, so lblWDBalance is never re-read. I'll call the withdrawal handler there, again keeping the save-and-restore of the message.

The tests need to cover each case. Submitting "abc" should show "Invalid Amount.". In a refused-allocation test with two P102 transfers already recorded, the limit message should appear, the ddlMoveFrom options should still mark P102 (they should contain "*P102="), and lblFromBalance should show 10,000.00. For withdrawal, I'll set the P101 balance to 24000 directly in the database before the over-limit submit, then assert lblWDBalance shows 24,000.00, which proves the panel was re-read. Because the balance starts from that new value, the later move-from balance expectation changes from 21,500.00 to 20,500.00.